When the file-control routine picks a field for each setup command, the position text is converted to a number repeatedly and used as a fractional value. The range check and the index used can disagree. The position should be read once as a whole field number and checked against the field count.

In file_ctrl, each command from setup.get_cmd carries a field position in cmd(POS). Today the code calls Val on it three times. It compares the resulting Double against 1 and fld.Length, then indexes fld with Val(...) - 1, which leaves the Double to be converted to an index implicitly. That conversion rounds, so a fractional position can pass the bounds check as one value and then select a different field once rounded. Parsing three times is also noisy.

I'll declare an Integer, no, next to i and cnt. I'll assign Val(cmd(POS)) to it once and use it for both the bounds check and the index, so they always agree. Giving a new name to the parsed position reads better than reusing i or cnt. Fractional input now rounds before the check, so a value like 0.6 may become a valid position 1 where it was rejected before. An absurdly large number may fail to convert to Integer, so I should probably check how setup validates POS.

Tests should cover:
- a plain in-range position, which picks the expected field
- 0 and past-end positions, which fall back to the initial value
- a blank position